The series-switching and download code in this view model is hard to read. A local variable is still called firstDicomSeries even though it holds whichever series is selected, and the HTTP success check compares a raw integer. The names and checks should say what they mean, with no change in behaviour.

When the series index changes, the code takes FirstDicomStudy.SeriesList[DicomSeriesIndex], passes it to SetSeries and then to ChangedSeries. The local holding it is called firstDicomSeries, which suggests index zero, but it is really the series at DicomSeriesIndex. I'll rename it to series. The download helper tests success by casting StatusCode to int and comparing with 200. Comparing against HttpStatusCode.OK reads as intent and gives exactly the same result, so only status 200 still counts as success and every other status still shows the error and yields null. I could leave the cast and just add a comment, but the enum makes the comment unnecessary.

This is part of a wider readability pass over the view models: the doubled "FromFrom" in the stack-index method name, variables like item2, temp and jsonString, and the oderId typo. Callers of the renamed method have to be updated together with it. None of this should change behaviour, so a test only needs to confirm that ChangedSeries still receives the same series object that SetSeries received, and that non-200 responses still return null.